The tests for the Fremdgeräte page prove that a device with an empty Preis is refused on save, but nothing proves that renaming a device to a Kennzeichen another device already has is refused too. Pin that down. Renaming Bagger 8 to the client's existing Walze 1 of that year should not save. The page should show "Das Kennzeichen Walze 1 gibt es schon." and the stored Kennzeichen should stay Bagger 8. Duplicate Kennzeichen would muddle which device the booked hours belong to.

The test drives the page through its own code. It selects a device in UC_Flexi, types into the fields and calls SaveWithoutLockScreen, which returns 0 when a save is refused, with messages collected in Meldungen. Its last step empties Preis and expects the red-asterisk message. After that the page is left mid-edit with an invalid Preis, so before the next case I call BtnAbort_Click to drop those edits and reselect ID with SetFocusonID. That way the refusal comes only from the duplicate Kennzeichen and not from the leftover empty Preis.

Then I set UC_Kennzeichen to "Walze 1", which the fixture data probably holds for the same client and year as Bagger 8, and expect 0 from the save. The exact text "Das Kennzeichen Walze 1 gibt es schon." should come back as the most recent message. I check Meldungen.Last and not Single, because Meldungen is not cleared again after the Preis case and its earlier message may still be there. Finally I read Kennzeichen from tblFremdgeräte for IDFremd = ID to show nothing reached the database. Whether the page's check already produces this message needs a look when the test runs. If it doesn't, the check must be added on the page side. The file's header comment also needs a mention of this refused case.